New window tests, and other tests that touch the shared settings file, need that file restored afterward. Today only the settings tests do the save-and-restore, privately. Any test class should get it, so tests cannot leave the shared file changed for the program, the service, or later tests.

Right now SettingsTests implements IDisposable itself. Its constructor builds a Settings for "GARNOVO"/"P911PrintCapture" only to learn FileName. It keeps the file's bytes if the file exists. Dispose writes those bytes back, or deletes the file if there was none at the start. The new window tests create the main window and change PDCSettings, and they need the same protection. Copying the code into each class would be fragile, so I'm moving it into a shared base class, SettingsFileGuard. It holds a static FileName and per-instance saved bytes.

Field initializers run before the constructor body. That means the snapshot is still taken before SettingsTests registers its log handler or writes anything. SettingsTests then only inherits the guard. Its local file field reads FileName, so its existing tests stay unchanged. FileName is static, so it is computed once with a throwaway Logger. The missing-file case must still end in a delete.